When credentials are set on the financial category business object, they reach only the category data layer. The subcategory data layer keeps the old or empty credentials, so saving subcategories can run under the wrong identity. Setting credentials once should cover both layers.

Right now the category class in ralmelio.biz keeps a private data.CategoriaFinanceira in _data and relies on the base Credentials property. Assigning credentials there probably never reaches _data, and certainly never reaches _data.SubcategoriaFinanceira, which is the data object that saves subcategories. So a caller who sets credentials on the business object and then saves subcategories gets writes under stale or default credentials. The SubcategoriaFinanceira business class wraps the same data.CategoriaFinanceira, so it has the same gap and needs the same fix. The Saida, ItemSaida and PosicaoSaida classes have the same kind of chained data layers and need matching treatment.

I will override Credentials. The getter reads _data.Credentials, and the setter writes both _data.Credentials and _data.SubcategoriaFinanceira.Credentials. Pushing credentials down inside the data layer itself is an option, but the business override keeps the sync in one clear place for each wrapper. One thing still needs a look: whether the base setter had side effects that the override now skips. A test should set credentials on either business class and check that both data objects report the new Guid.